Remittance (835) service lines report the wrong paid units. Units are taken from the wrong SVC element, so lines that state a unit count in SVC05 come back as one unit. Units should come from the paid-units element, defaulting to one when it is empty.

In the SVC handling, s.Get(1) is the charge (SVC02) and s.Get(2) is the paid amount (SVC03). Units are read from s.Get(3), which is SVC04, the revenue-code slot, not units. In a line like "SVC*HC:99213:25*150*100**2*HC:99214*3", SVC04 is empty, so the current code falls into the empty-means-one branch and reports 1. The real paid units, 2, sit in SVC05 and are ignored. The fix is to read s.Get(4) and keep the same rule: empty means one unit. I also update the comment to name SVC05.

One edge case is a short segment like "SVC*HC:97110:GP*150*150.5", where SVC05 does not exist at all. I need to confirm that Get returns an empty string for a missing element rather than null, since Trim is called on it. The code already calls s.Get(5).Trim() on such lines, which suggests it does.

A test should check two things. First, the 99213 line yields Units 2, not 1. Second, the 97110 line with no SVC05 yields Units 1.